The PDF report code no longer builds against the PdfSharp version the project now uses. Every place that creates a font, including the page header, the card and chip identification blocks, events, control activities, daily activities and card insertion/withdrawal records, passes a style value the library's font constructor no longer accepts. There also seem to be duplicate member declarations in the downloaded-VU-data partial class. Reports need to compile and render as before: the same "Palatino LinoType" and "Verdana" faces, the same sizes, bold and regular where they are today, Unicode encoding and default embedding.

Most report sections build their fonts locally with the four-argument XFont constructor: family name, point size, a style from XFontStyle, and XPdfFontOptions with PdfFontEncoding.Unicode and PdfFontEmbedding.Default. The page header builds an 8-point regular font on every call. The ICC and IC identification blocks build three levels: 10-point regular, 8-point bold and 8-point regular. Other files follow the same pattern, at 6 or 8 points and with a 20-point bold Verdana title. After the library upgrade, the constructor that takes a style expects the extended style enum, XFontStyleEx, and no longer takes XFontStyle. That breaks compilation at every one of these sites.

The only style values used are Regular and Bold. XFontStyleEx has both, so I can swap the enum type and leave the member names as they are. The family strings, sizes, brushes, rectangles and options stay the same, so output should look the same as long as the library resolves the fonts as it did before. I still need to check that PdfFontEmbedding.Default and the Unicode encoding option behave the same in this version, because embedding changes would affect file size and how the text looks. Font resolution for "Palatino LinoType" may also need a check if the newer library wants a resolver on some platforms.

One alternative is a shared factory that builds these fonts once. The header comment already notes that the font is rebuilt on every page. That would also remove the repeated options construction. But it mixes a behaviour-neutral upgrade fix with restructuring across many partial class files. A using alias that maps the old name is another option, but it would hide which enum is really in use. I'll keep this to a mechanical rename at each call site. Some sites fully qualify the type as PdfSharp.Drawing.XFontStyleEx and others rely on usings, and each keeps its own form.

In the DownloadedVUData partial, the fields f (Functions) and font3 (XFont) are declared in one of the partial files. They are probably declared again in another part of the class, which would be a duplicate member error once the build gets that far. font3 also appears as a field in another file next to font and font2. I'll remove the redundant pair, but first I need to confirm that the remaining declarations belong to the same class, and that every use of f, such as f.ActivityChangeInfoForVU, still resolves to an initialized instance. Other files not listed here may also construct fonts and need the same rename, so I'll search the whole project for XFontStyle.

For testing, the key point is that a full report still generates. One check is to create the PDF from sample card and VU data and confirm that it opens, that the header timestamp appears at its fixed position, and that bold section titles and regular content use the expected font resources. Comparing the font resources and page count against a report produced before the upgrade would catch any shift in encoding or embedding. Rows sized around font heights, such as the events rows that rely on 6-point text fitting, should also be checked visually for overflow.